The report header breaks when the facility name, the user name or the selected clinician names contain an apostrophe, as in "O'Brien" or "St. Mary's". The header fields are built as quoted formula text, so the stray apostrophe ends the string early. The report then fails to load or shows a garbled header. These values should appear in the header exactly as entered, apostrophes included. Real names and facility names often contain apostrophes, and this affects the other EMR reports as well.

Right now the header formulas fldFacility, fldUser and fldPrmClinicians1 get their Text by wrapping raw strings in single quotes. Those strings are the OrgUnitName and UserName from the cached SecurityContext and strClinicians. Crystal treats that Text as a formula, so an embedded apostrophe closes the string literal, and the rest of the value becomes formula syntax. The begin and end date fields are built from dtBegin and dtEnd with a fixed "MM/dd/yyyy" format. They cannot contain an apostrophe, so they can stay as they are. The fix is to double each apostrophe inside the value, which is how a Crystal single-quoted literal holds a literal quote. Switching the delimiter to double quotes would only move the problem to names containing double quotes. Turning these into report parameters would mean editing the .rpt files. Doubling keeps the existing pattern and matches what I'm doing in the sibling report classes that set the same fields.

Calling Replace on these values will throw if one is null, where plain concatenation used to tolerate it. I probably need to check whether OrgUnitName, UserName or strClinicians can ever be null here. A test should set a user, a facility and a clinician whose names include an apostrophe. It should check that the report loads and that the header shows one apostrophe, not two.